Printing a receipt through the Android system print path produces a blank or incomplete document. The print job starts before the receipt content has finished rendering, so the content is missing from what is printed. In addition, the receipt-data print flow sends a second text print after the main print, which duplicates the job. Receipts should reliably show their full text when sent to the Android print service, and each print request should produce a single print job.

Right now the string-based Print creates a WebView, calls LoadDataWithBaseURL with the receipt text as "text/plain", and then straight away calls CreatePrintDocumentAdapter and printManager.Print. LoadDataWithBaseURL is asynchronous, so the adapter is built against a view that has not loaded anything yet. That is probably why the output comes out empty. The WebView is also a local variable, so nothing keeps it referenced once the method returns while the load and print are still going on.

I'll set a WebViewClient before starting the load, and move the adapter creation, the 15-unit min margins and the printManager.Print call into OnPageFinished. I won't add a delay or a posted callback, because a fixed delay is a guess and doesn't prove the page has loaded. OnPageFinished can fire more than once for a single load, so the client keeps a _handled flag and prints only once. I'll store the WebView in a _webView field so the instance stays alive until the callback runs. A new print simply replaces the previous reference. The method still returns Task.CompletedTask right away, so callers still don't wait for the print dialog, same as before.

The receipt-data overload currently awaits Print(receiptData, …), which returns bytes, and then also calls Print(Encoding.ASCII.GetString(bytes)). That second call sends the job again. I'll remove it. The byte-producing Print should probably still be checked to confirm it already sends the output on its own. A test or manual check should show that exactly one print job is queued, that it contains the full receipt text, and that repeated OnPageFinished calls don't start more than one job.